The fill-level control (FüllungsgradControl) no longer builds. The Medium enum in the hydraulics domain types has new member names, and the control still uses the old upper-case ones such as VAKUUMSCHMUTZWASSER, REGENWASSERDRUCK and NOTENTWÄSSERUNGDRUCK. The control should build against the current enum and behave as before. Each wastewater medium must keep its selection colour, with light grey for anything unmapped. Vacuum wastewater sections must still show no fill-level values or geometry. This matters because the control is part of the wastewater UI, and a build failure blocks every other change to that area.

The control checks Medium against vacuum in three places. First, the results path only reads Abwasser operating-case data when the section is an AbwasserTeilstrecke with a pipe and a medium other than vacuum. Second, the visibility check returns false for a missing section, a missing pipe or a vacuum medium. Third, the geometry update returns early under the same conditions. Separately, GetColor maps eight media to SelectionColors entries and falls back to Colors.LightGray. All of these still use the old member names, so the file fails to compile after the enum rename.

Half of the renames are simple case changes: Schmutzwasser, Regenwasser, Mischwasser and NotEntwässerung. Others are real renames, and I have to map them with care. VAKUUMSCHMUTZWASSER becomes Vakuum. FETTWASSER becomes Fett. REGENWASSERDRUCK becomes DruckentwässerungAbwasser, which still gets RegenwasserDruckentwässerungsColor. NOTENTWÄSSERUNGDRUCK becomes DruckentwässerungMischwasser, which still gets NotEntleerungsDruckentwässerungsColor.

The last two pairs are where a mistake would go unnoticed, because the compiler accepts any valid member. I should check the enum's documentation to confirm the semantics really line up. A neighbouring view model compares against both Medium.Mischabwasser and Medium.NotEntwässerung. That makes me want to confirm that Mischwasser is still a distinct member and is the right one for the Mischwasser colour.

I am keeping the control's existing structure rather than reworking it. GetColor could become a switch expression or a lookup table, but this is a rename, and restructuring would mix behaviour risk into a mechanical fix. The three vacuum checks also stay as separate comparisons. Pulling them into a shared helper is tempting, but it is outside the scope of this fix.

SelectionColors probably needs a using for Talrovel.Api.Upw.Ui.CadView now, so I will add that import. Importing a UI namespace can bring in a type named Canvas that clashes with the control's own Canvas member. The call to MaximumText.SetValue with Canvas.BottomProperty would then become ambiguous or bind to the wrong thing. To avoid that, I will fully qualify it as System.Windows.Controls.Canvas.BottomProperty. I will leave the other Canvas uses alone, including Canvas.ActualHeight and Canvas.UpdateLayout, because they refer to the instance member and should still resolve to it. I still need to check that after the build.

Other files reference the same renamed enums and must move with this one. The volume-flow view model and view that use VolumenstromArt and Medium are among them. If the renamed enum still carries leftover aliases, I should check that none of them shadow these comparisons.

A test should pin down the colour mapping for each renamed member, especially the two pressure-drainage media, and check that an unknown medium gets light grey. It should also show that a Vakuum section with a pipe produces no fill-level values. The visibility check should return false for it, and the geometry should stay unchanged. Finally, a non-vacuum AbwasserTeilstrecke with a pipe should still get its values from the Abwasser operating case.